Position bleeps are off for anyone who has never opened the bleeper option, so new players never hear them. They should be on by default. The options screen's adaptive toggle also misbehaves when the stored career level is a fractional value rather than a whole number.

Both PositionBleeper.Start and positions1 read "bleeper" with a fallback of 2, and 2 means off. So a fresh profile starts with bleeps disabled and the options screen shows imageoff. I'll change only the fallback to 1 in both places. Keeping 1 as on and 2 as off means players who already saved a choice see no change, whereas redefining the stored values would silently flip their setting. The two defaults have to change together, or the screen and the race will disagree.

In NZoptionscreen, adaptivenumber collapses to 3 only when it equals exactly 0, 1, 2 or 3. A career level such as 0.3 to 1.0 falls through that check, and the toggle cycle breaks. Testing for any value below 4 covers those fractions and keeps 4 and 5 behaving as before. The value is probably read from "level", because the options test currently seeds level to 3. That seeding can go.

The bleeper test should pin down the full cycle: on at start, one press stores 2 and shows off, the next press stores 1 and shows on. The race test should expect a bleep without seeding the preference.